In the per-video sound mute handler, the copy of the playlist's MemoryVideoParam entry is held in a local called `temp`, which says nothing about what it holds. The name should make plain that it is the video's stored memory parameters, so the mute and volume logic reads clearly. Behaviour must not change.

When s_Conv is present, the handler writes onOff into m_SoundMute on the current playlist's m_MVP[vId]. It then reads that entry into a local and uses it. If the entry is not muted, it sets the video's soundComponent to the stored m_SoundVolume. Otherwise it sets it to 0f. After that it checks whether the volume bar is visible. The local is named `temp`, which hides that it is a snapshot of the video's memory parameters. MemoryVideoParam is probably a struct, since the code writes through the indexer and then reads back a copy. That makes a clear name matter more, because a reader might wonder whether changes to the local write back.

I'm renaming it to memoryParam, which abbreviates the type name. I'm not reading through m_MVP[vId] each time instead, because a named local keeps the volume calls short. It is a pure rename inside one method: the conditions, the 0f mute value and the existing comment all stay as they are. The local's uses are confined to this branch, so nothing outside it needs updating. No new test is needed. Existing mute and unmute behaviour should still pass unchanged.